In the chart slider code, some names say something other than what they hold. The value parameter of the vertical-axis interpolation helper is called "max" value although any Y value can be passed. The candlestick filter result is called percentile values when it holds candlesticks. The names should describe the data so the slider logic reads correctly and is easier to maintain.

InterpolateValue takes a Line, a Y value and an AxisType. For LogLog it passes that Y value to InterpolationService.InterpolateLogLogInv, and for any other axis type it throws NotSupportedException. The parameter is named maxValueY. Nothing in the method treats it as a maximum, and callers probably pass the slider's current Y position. The name misleads anyone who reads it as a bound. So I rename it to valueY, which also matches the local variable CalculateSlider in the candlestick chart uses for the value read from the Y position. In that chart the filtered list is called applicablePercentilesValues, but it holds Candlesticks that have percentile values on both sides of valueY. I rename it to applicableCandlesticks and update its two later uses: the Any() check for the slider text and the foreach loop.

These are pure renames of a parameter and a local variable, so there is no change in behaviour. C# callers could break only if they use named arguments, which still needs a quick search. Existing slider and interpolation tests should still pass as they are, and no new test is needed.